The imperial capital view's timer display casts values to long even though they are already declared as long. These redundant casts add noise and suggest a type mismatch that isn't there. Tidy the fighting-time and upgrading-time text updates so they read cleanly, with no change in behaviour.

In the timer update of ImperialCapitalView_ImperialCapital, both branches fetch a value into a local declared as long. One comes from GetImperialCapitalHasFightedTime, the other from GetImperialCapitalRemainUpgradingTime. Each branch then passes it to GameUtils.GetTimeChineseDescWithDay with an explicit (long) cast. Casting a long to long does nothing. It is probably left over from when these locals had another type, and now it only makes a reader wonder whether a narrowing or widening conversion is happening.

I'll drop the two casts and pass timestamp directly. The slider assignments and the Lang.get keys ImperialCapitalFight_TimeDesc_1 and _2 stay as they are. The compiled call and the text it produces are identical, so there are no edge cases to worry about. Nothing else needs changing, and a test would only need to confirm the descriptions render the same as before.